The types that used to live under RensaTor.Common.Base.Datatypes and RensaTor.Common.Base.Compatibility.Net20 are being moved to RensaTor.Common.Datatypes and RensaTor.Common.Compatibility.Net20. RensaTor.Automation.Base is also being folded into RensaTor.Automation. This GalnoZaHostApi class still points at the old names, so it will stop compiling once the reorganisation lands. It should build against the new namespaces and behave exactly as before, with its public members taking the same types under their new names. The connection-lost notification, the bootloader service check and the characteristic discovery must all work as they do now.

This class in GalnoZaHostApi refers to the shared types by their full names. It uses the Net20 Action delegate for the connection-lost receiver field, for the ConnectionLostNotificationReceiver property, for RegisterConnectionLostNotificationReceiver, for the local variable that reads the receiver, and for the ConnectedHandler and DisconnectHandler properties on BelmeRixMgrCbImpl. It uses BelmeRixUUID in IsBootloaderServiceAvailable and DiscoverBootloaderCharacteristicAndDescriptors. The BelmeRixTargetDevice alias maps to BelmeRixBdAddr. Every one of these spells out the RensaTor.Common.Base prefix, so each reference breaks when those types move.

The only thing that changes is which namespace the types live in. The rest of the project is switching its using directives to RensaTor.Common.Datatypes, RensaTor.Common.Compatibility.Net20 and RensaTor.Common.Hardware at the same time. CyErr still stays in RensaTor.Common.Base, as other files keep writing RensaTor.Common.Base.CyErr. So this file keeps its using RensaTor.Common.Base and keeps its unqualified CyErr and CyStatus. I only need to drop the Base segment from the qualified names and from the alias.

I could switch to a using directive for the Net20 namespace and use short names, the way several other files do. I will keep the full qualification here instead. This class also declares Action<byte[]> and Action<CyStatus> with no prefix, and those probably resolve to System.Action today. If I bring the Net20 namespace into scope, Action could become ambiguous or bind to a different delegate. Other files avoid that with an explicit alias such as "using Action = ...", but that would change what the unqualified uses here mean. Keeping the qualified form leaves the plain Action references exactly as they are and makes the new names easy to check. The BelmeRixTargetDevice alias stays as an alias, and only its target changes.

On behaviour, nothing should move. The receiver is still read once into a local under m_lock, still null-checked, and then invoked, so clearing it from another thread between the check and the call is still handled. RegisterConnectionLostNotificationReceiver still only sets the property and returns CyErr.OK. The two bootloader methods still forward straight to m_target. The public signatures change only in the namespace of their parameter types. Callers elsewhere probably already use the moved types through their own updated usings, but any caller that spells out the old full name will still need a look.

Other places need the same update. The service-discovery worker in RensaTor.DongleCommunicator.API has a qualified Net20 Action field and a StartDiscoverAllServices parameter. The GenericProfile model files reference RensaTor.Automation.Base.BelmeRixAutoBdAddrType, which now lives under RensaTor.Automation. Several files carry Action aliases and Datatypes, Hardware or Automation.Base usings. All of these have to move together, or the build breaks. I should also search for any remaining "Common.Base.Datatypes", "Common.Base.Compatibility" or "Automation.Base" text, including in files I have not opened yet.

Verification is mainly a clean build of every project that depends on these namespaces. Beyond that, a test should pin down three things: a registered connection-lost receiver is called exactly once when the connection drops, clearing it to null means nothing is called, and IsBootloaderServiceAvailable and DiscoverBootloaderCharacteristicAndDescriptors return what the target returns for a given BelmeRixUUID. A check that the BelmeRixMgrCbImpl handlers still fire on connect and disconnect would confirm the callback wiring survived the rename.